Set-VPNServerPassword accepts any -OldPassword and overwrites the stored VPN server password regardless. It should refuse the change when the old password does not match the stored one and leave the settings untouched. A matching old password should still replace it.

Right now the cmdlet converts OldPassword and NewPassword to plain text, encrypts both for the current user and writes the new one to NAC.Config.VPNServerPassword. The encrypted old value, _oldPassword, is never compared with anything, so the parameter has no effect. I plan to read NacConfiguration.CurrentSettings.VPNServerPassword, decrypt it and compare it with OldPassword's plain text. On a mismatch I throw a terminating error, "The old password does not match the stored VPN server password", before anything is written. I compare decrypted plain text rather than ciphertexts because the encryption probably does not give the same output twice for the same input. When no password is stored yet, any old password passes, so a first-time set still works. I also update the header comment to mention the check.

In the existing test, server-secret is already stored when I call the cmdlet. A call with the wrong old password ($pw) should put the message into r.Messages and leave nac.Settings byte-for-byte equal to the earlier snapshot. A call with 'server-secret' as the old password should produce no errors and change the settings. The Windows credentials assertions that follow should still hold.